When loading the connected parameters fails, the app can stay stuck in its loading state. The "started loading" event fires, but the matching "finished" event never does, so whatever listens for it, probably a progress dialog, never closes. Callers also get no clear result when the service returns nothing: the method only ever returns true. A failed or throwing load should still end the loading state. A call that yields no parameters should report failure and leave the cached URLs untouched.

Right now the method raises StartLoadingData and then awaits _parameterService.GetAllConnectedParameters(). It looks up ContactDetailsUrl and DepositDaysUrl and caches whichever it finds. Only at the very end does it raise FinishedLoadingData and return true. If the service call throws, the finished event is skipped entirely. If it returns null, SingleOrDefault on the result throws and the same thing happens. A failed call probably comes back as null rather than an exception, so I want to treat null as a plain failure: return false and leave both cached values as they are.

I'll wrap the body in try/finally and raise FinishedLoadingData from the finally block. That way every path pairs it with StartLoadingData: the early return on null, a normal finish, and an exception. That includes one thrown by SingleOrDefault when a parameter name appears more than once. I'm deliberately not adding a catch. Swallowing exceptions here would hide real faults from callers who currently see them. The goal is only that the loading state always ends, not that errors disappear. The existing rule stays: a missing individual parameter leaves its earlier cached value alone. The method returns true once the parameters were actually read. Callers of this method probably ignore the return value today, so they still need a look to decide whether a false result should be reported to the user.

A test should check three things. A null result returns false, leaves the cached values unchanged, and raises both events exactly once. A throwing service still propagates the exception and still raises FinishedLoadingData. A normal result caches the found values and returns true.